Our hand-written render-tree code wraps attribute values in redundant casts: `(object)FontIcon.Trash`, `(object)_entity`, `(IEnumerable<ProgramListModel>)_programList`, and similar. The file-upload component is one example. Its trash, preview, add and close buttons all cast their `Icon` value to `object`. Other calls in the same methods pass values such as `ButtonType.Button` and `"button-attachment"` directly. The casts add noise and make these files harder to read and review. I want the redundant casts gone across the shared components, with no change to what renders or how the buttons and forms behave.

In this component, each `TelerikButton` gets its icon through `builder.AddAttribute(n, "Icon", (object)FontIcon.X)`. The same is true for Trash, Eye and Plus. Right next to them, `ButtonType.Button` is passed to the same builder with no cast, and so is the `Class` string. Both forms compile and run, so the cast is probably just leftover style rather than something the code needs. A `FontIcon` value has no dedicated `AddAttribute` overload, so it should bind to the `object` overload either way. Dropping the cast therefore keeps the same call, and the icon still reaches the component as a boxed value.

The spot that needs care is anywhere removing a cast changes which overload is picked. The `(object)"Save"` and `(object)"Cancel"` icons in the student-accounts form will now bind to the string overload instead of the object one. I still need to confirm that, when the current frame is a component, that overload hands the value through as a parameter. The same check applies to removing `(IEnumerable<ProgramListModel>)` from `_programList`. A value typed as a delegate, `bool` or `EventCallback` would also select a different overload, so I'll scan every edited call for those types. In this file the only values touched are `FontIcon` members, so nothing here shifts.

The sequence numbers, attribute names and event handlers stay exactly as they are, so diffing and event wiring are unaffected. A test or manual check should confirm four things. The remove, preview, add and close buttons still show the correct icons. Clicking them still calls `RemoveFileHandler`, `PreviewFileHandler`, `AddFileHandler` and `ClosePreviewHandler`. The forms still receive their `Model` and `Data`. The Save and Cancel buttons in the student-accounts form still show their icons.